The custom message box form works, but its code is hard to read. The helper that disposes the designer's components container has a cryptic name, so it is not clear what Dispose actually calls. The event-handlers region name has a typo. The paint and button-border handlers are padded with one-use temporaries, and they dispose pens, paths and brushes through needless casts to IDisposable. Please clean this up so the code reads plainly and is easy to maintain. What the form draws, its rounded outline, button colours and dispose behaviour must all stay exactly as they are.

Right now the form's Dispose(bool) override calls a private method named rl() when disposing is true. That method disposes components if it is not null, and then base.Dispose runs. Nothing about the name rl says what it does. The doc comment above Dispose has to explain it by saying that rl() only disposes when components is present. I want the method's name to say what it does, so the comment stops carrying that burden. The region wrapping the event handlers is named WindoWsEvents, which is just a typo.

The drawing code is correct but noisy. In Drawcurve, each corner arc is drawn from a Rectangle local (rec, recbl, recbr, rectr) that is used exactly once. The two paint handlers build a pair of Point locals only to pass them to the LinearGradientBrush constructor. myMessageBox_Paint stores the result of Drawcurve in R only to assign it to this.Region on the next line. The six MouseDown, MouseHover and MouseLeave handlers on the OK and Cancel buttons each create a BorderColor local and then assign it to FlatAppearance.BorderColor. Pen, GraphicsPath and LinearGradientBrush are all disposed through ((IDisposable)x).Dispose(). Each of those types has a public Dispose, so the cast adds nothing.

My plan is to rename rl to DisposeComponents and fix the region name. I will inline the single-use locals and call Dispose directly. I'm choosing to inline rather than extract shared helpers, even though the code hints at one. The three hover, down and leave colours repeat across both buttons, and I could fold them into a method that takes the button. But each handler then becomes a single assignment, and that already reads clearly, so a helper would add indirection without making anything easier to follow. A narrow, mechanical change is also easier to verify as behaviour-preserving.

When I inline, I have to keep argument order and values exactly. In the header gradient, LPt is (200, 0) and comes first, and TPt is (200, 30). The call must stay top-then-bottom with LColor then DColor. Otherwise the gradient flips, and the header comment describes it as lighter at the top. The body gradient runs from (0, 0) to (0, 130) in the same way. For the arcs, each rectangle and its start and sweep angles must carry over unchanged. In Drawcurve, the Region is built from p before p is disposed, and that ordering has to stay. The border colours (19, 62, 89), (205, 133, 63) and SteelBlue must land in the same handlers. Since rl is private, the only call site should be Dispose. I'll still search the rest of the class for any other reference before renaming it. I also need to update the Dispose doc comment so it names DisposeComponents instead of rl().

No other file should need changes. I'll double-check that nothing else in the project calls the old name, for example by reflection. That seems unlikely for a private method.

Because this is meant to change nothing visible, a test should pin down behaviour rather than structure. Disposing the form with components left null must not throw. The Region that Drawcurve returns for 420 by 130 should match the previous outline, which I can check by comparing hit tests at the corners and edges. A render of the header and body, or sampled pixel colours at the top and bottom, should still show the lighter colour at the top. Finally, raising each mouse event on both buttons should leave the expected FlatAppearance.BorderColor.